A new file-browser preview test needs Ann signed in with a real token, which the collab file test already sets up inline. The same sign-in code should not be copied. Both tests should share one sign-in step, so they exercise the web service the same way.

Today the collab test signs Ann in by hand. It creates an account with a fresh GUID-based mail and public id "ann", signs in by mail, and copies the access token from SocialManager into UsersData.Me.Profile.ViveportToken, so her requests reach the web service as her own account. The new Windows FileBrowserTests case, where Ann previews her own plan.png rather than Bob's file of the same name, needs exactly the same setup. Copying those four lines would let the two tests drift apart.

I'm moving the steps into a static WindowsRoom.SignInWithToken next to the existing SignIn helper. The collab test then calls it by its full name, since it lives in another namespace. Signing out stays with the caller in its finally block, and the helper's doc comment says so. The unique mail per call still matters, because otherwise accounts left over from earlier runs could collide. The tests should show that with the token set, Ann's file is served rather than Bob's.